Several local names in the terrain blend-map and scatter code are misleading or opaque, which makes the code harder to review. The lambda parameter that checks each alphamap texture is called `y`, although `y` is also the row counter in the nearby loops. The grid loop variables in the point-scatter routine are called `worldU`/`worldV`, but they hold normalized positions inside the tile, not world coordinates. The band-writing loop uses `ahRows`/`ahN`, which mean nothing to a reader. Rename these so each name says what the variable holds. Behaviour must not change.

The alphamap code makes the same readiness check in two places. When `td.alphamapTextures` is non-null, has `texCount` entries, and each entry is non-null, readable, RGBA32, and matches the expected size (`w`/`h` in one place, `res`/`res` in the other), the code writes straight into the textures. The lambda in `textures.All(...)` binds its element to `y`. In the second place, the fallback path later has `for (int y = 0; y < res; ...)`, so the same letter means a texture in one spot and a row index in another. I will call the parameter `texture`. The lambda scope is closed, so nothing outside it changes.

In the scatter routine, two nested float loops start at `spacing * 0.5f`, step by `spacing` while below `1f`, and jitter each point by up to ±0.45 spacing to get `u` and `v`. Points that land on or past the 0..1 bounds are dropped. Because the range is the unit square and the final values are then tested against 0 and 1, these are clearly tile-local parameters. The name `worldU`/`worldV` wrongly suggests world space, especially since `tileOrigin` in world terms sits right above them in the seed calculation. `gridU`/`gridV` says what they really are: the cell centres of the jitter grid before the offset. The order of `random.NextDouble()` calls stays the same, so the output is identical.

In the banded `SetAlphamaps` fallback, the band height is `Mathf.Max(1, 16384 / res)`. The height of the current band is `Math.Min(ahRows, res - y)`. When the last band is shorter, the block is reallocated. I will rename `ahRows` to `bandRows`, which matches the comment's "Bands cover about 16384 cells", and `ahN` to `rows`. I need to check that `rows` does not shadow anything in the enclosing method. The inner counter is `row`, which is different, and I will confirm that no other `rows` is in scope there. C# would refuse to compile if it were.

I will not extract the repeated texture-readiness predicate into a helper. That would make the fix bigger than a rename, and the two call sites compare against different size variables. The edge cases that matter, the short last band and the off-tile jitter drop, keep the same logic.

No other files use these locals. A test can pin down that scatter output for a fixed tile origin stays identical, and that blend-map results match in both the direct and the banded path. That includes a resolution where `res` does not divide evenly into bands, so the shorter final block is exercised.